Deleting a regular (constant) order does not work today. The order-deletion routine only looks up plain orders, so a regular order comes back as "not found" and stays in place. Regular orders need to be deletable from their card the same way ordinary orders are. Their ride templates and the days those templates run on must go with them, so that nothing is left pointing at a deleted order.

Right now DeleteOrder loads the record with session.GetAsync<Order>(id). For a ConstOrder id that returns null and the method answers "Заказ не найден." Both kinds share BaseOrder, so I'll load through BaseOrder instead. The cleanup that follows already works at that level: attachments, modification requests and NDS rates are removed by Order.Id, and deals and CRM events are unlinked, so that part needs nothing new. Producers and Debts can still be cleared on the base type. Rides appear only on Order here, so I'll clear them through a nullable cast. That leaves the ride collection alone for a regular order, and I still need to check whether ConstOrder's rides need their own handling.

A regular order also owns ConstOrderRideTemplate rows, and each template owns ConstOrderRideTemplateFrequency rows. Those would block the delete or be left behind. I'll collect the template ids for the order, bulk-delete the frequencies whose Template.Id is in that list, then delete the templates, all before the first flush. I'm doing the bulk query deletes rather than loading the entities, because that matches the rest of the method. For a plain order the template query simply finds nothing. A test should create a regular order with a template, delete it through the API, and check that the order, its templates and their frequencies are gone while another order's templates stay.